Two things are wrong with the red-envelope data manager. Each red-envelope draw gets smaller the further the player is along the withdrawal milestones, which makes later payouts grind to a crawl. Also, when a daily task reaches its target, the main screen's task hint stays hidden until something else refreshes it. Draws should no longer shrink with progress, and a task becoming claimable should show the hint right away.

Right now `__Draw` picks a random value between half of `max` and `max`, then divides it by `data.currentMoneyIndex + 1`. Every milestone the player reaches cuts later draws further: at index 1 a draw is half size, at index 2 a third. That is the "fewer the later" rule in the comment, and it is what we want gone. I'll return the plain random range and change the comment to match. I won't move the scaling somewhere else. Each call gets a value in the half-to-full range of `max` no matter what `currentMoneyIndex` is.

In the task-progress method, once `taskSld[i]` reaches `taskTargets[i]`, the code sets `tasks[i]` to 1 and saves, and nothing else happens. The main panel's hint only updates when something else asks for it. So inside that same branch I'll call `UIManager.Instance.CheckTaskSchedule()`. It runs only on the step where the task flips to claimable, because the early return on `tasks[i] != 0` skips everything after that. The save at the end stays unchanged. A test should sign in from the home screen and check that `TaskHint` appears at once.